The Properties page in the Main window loses track of which property the user is working on. Clicking New a second time can open an earlier property's detail instead of the new one. Picking the second property in the list and opening its detail can show a different property. After a rename on the site summary, the list can still show the old name. In the Buildings grid, New does not reliably make the new row active, and pressing Enter while typing a new building's name should save that one building without adding another. After an Excel import, the Units grid should list the imported units without being reopened. All of these should behave as the user expects.

The test harness opens the Main window on its own thread, with a cache database that holds exactly one site, "W1", plus a global administrator access key on that site's network. With only one property in the list, any bug that opens "the wrong row" cannot show up, because the first row is always the right one. So I give the open step an optional second site name. When it is given, a second site is created through CacheDatabaseTests.NewSite with the same NetworkKey as the first, so both appear in the property list. The existing single-site tests pass nothing and keep their current setup.

The root cause on the list side is probably that SetDataSource replaces DataSource with a fresh PropertyListDataSource. That throws away the active row, so whatever reads the active row next sees the grid's default row rather than Context.ActivePropertyID. I capture ActivePropertyID before rebinding. Afterwards I activate the row whose UltraDataRow Tag equals it. I match on the Tag rather than on a row index, because the index changes when a property is added or renamed and the list re-sorts. If nothing is active, or the property is no longer listed, no row matches and the code does nothing, which is the correct result.

The Units page has a separate gap. The Main window's refresh loop calls FetchData on every TapWatchFormBase child. UnitsForm only reads its units when it is activated, so an import done while it is already the active child leaves the grid stale. In that loop I rebind its unitGrid and call UpdateStatistics, but only when it is the ActiveMdiChild. An inactive UnitsForm reloads anyway when it next becomes active, so reloading it there would be wasted work. The new-row and Enter behaviour in the Buildings grid, and whether the site summary's Save triggers a list refresh, belong to other forms that still need a look. I expect the fixes there to be of the same kind: activate the add row on New, and commit the edit on Enter instead of letting it start another new item.

The tests should state each symptom from the user's side. For New twice, the ActiveProperty after the second click must be neither the seeded site nor the first new one. For two sites, activating row 1 and then choosing GoToPropertyDetail must open "Site W2". For the rename, the test goes to the detail, comes back, and puts focus in the list first, since that is what a user does and what disturbs the active row. It then reopens the detail, saves a new name from the summary's first TextBox, and expects the single list row's site-name cell to read it.

For Buildings, clicking New must raise no prompt, and the grid's ActiveRow must be the add row. For Enter, I put the grid into edit mode and type into the hosted editor. I then deliver a WM_KEYDOWN for Enter through PreProcessMessage, which is the path the message loop really takes. The building names stored for the site must then be exactly the two existing ones, "1" and "2", plus "North Wing", sorted. A duplicate or blank extra building would make that fail.

Finally, the existing Excel round-trip test already checks that the database holds 5 units after the import. I add the matching check on the Units grid, 5 data rows, so that the on-screen refresh is covered too and not only the write to the database.